When a multi-pulse waveform has more pulses than the stored high and low width lists hold, for example after raising PulseNUM before the new pulse's widths have been entered, checking HPulseTime or LPulseTime indexes past the end of those lists. The check then fails outright instead of reporting a range. Generation already fills in missing widths with a 1e-5 s default, so validation should treat missing widths the same way. That way the allowed range shown to the user matches the waveform that will actually be produced, and editing one pulse still works while later pulses are incomplete.

In the pulseParam branch, the check builds a time budget. It sums the high widths in paramValues and the low widths in paramValues2 for every pulse except the one being edited. It subtracts that sum from maxTime, then subtracts the edited pulse's other width to get pl. Every access is a direct index: paramValues[i], paramValues2[i], and the same arrays at pulseParam. The loop probably runs over the pulse count, not the array lengths. So once PulseNUM grows past the stored entries, the indexing throws. Even if it did not throw, the budget would not match what generation builds, because generation pads missing pulses at 1e-5 s. The limits reported would then describe a different waveform.

I want one rule for reading a width. If the index is inside the array, use the stored value. Otherwise use the 1e-5 s default. A small local lambda over the array and index keeps this in one place, and I apply it to every read in both the HPulseTime and LPulseTime paths. That includes the range test on the edited pulse's own width, since pulseParam can point past the stored entries too. Another option is to skip missing pulses in the sum, but that would overstate the remaining time, letting the user pick a width that doesn't fit once generation pads. Resizing the arrays here would change the caller's data during a check. The negative-index guard costs nothing.

The test should pin the padded case: with the existing two-pulse values, set Points to 400 and PulseNUM to 3, then check HPulseTime. The third pulse counts as 1e-5 high plus 1e-5 low, which leaves 8e-6 as the maximum for the first high time, and the message is empty. The existing assertion on the invalid message for the tighter setup should still hold. I should still check whether generation's padding value really is 1e-5 everywhere it pads, so the two stay in step.